Searching a catalog under Mono leaves the application stuck. From a catalog such as DES_EDU, clicking Search opens the search form. When a record is picked there, the search form goes away, but the main window and the catalog stay disabled and cannot be used. The same thing probably happens with the other small input dialogs. Picking a record should fill the catalog with that record, such as id 1 and number 01. No message should appear, and every window should be usable again afterwards. This is the normal way to look up catalog data, so it needs to work.

Today frmBusquedas_Form and the small input forms end their ShowDialog by setting Visible to False, not by closing. frmInput_TextBox, frmInput_Confirmacion, frmInput_MultiTextbox and frmAcceso_Sucursales all do this. The comments say why: hiding keeps the instance alive, so the caller can still read _Registro_Seleccionado, _Ok or the chosen branch. Under Mono, though, hiding a modal form apparently does not restore the owner windows that ShowDialog disabled. The search window disappears, and mdiPrincipal and the catalog stay disabled.

The fix is to call Close instead of hiding. A form shown with ShowDialog is not disposed on Close, so the caller can still read its fields, and the existing code already calls Dispose on frm_Confirmar by hand afterwards. Setting _Ok = True after Me.Close() still works. Close on a modal form only sets DialogResult, and the modal loop returns after the handler finishes. I also want to apply the same change to every dialog that hides itself, not only the search form, so the behaviour is the same everywhere. I will reword the comments that describe hiding, and extend the header comment of the test file to mention the search job.

The test logs in as ADMIN, opens mnuCat_DES_EDU, and presses tbR_Buscar. It answers frmBusquedas_Form by using BeginInvoke to select the first row's second cell and press cmdSeleccionar_Registro. Then it checks five things: no messages were raised, txtId_DES is "1", txtNum_DES is "01", and both Principal and the catalog are Enabled. That last check guards against the regression itself. The expected values depend on the seeded data, which probably needs a look to confirm that row 0 is the record with id 1.